Creating, cloning or changing a device through a factory fails whenever no message box is supplied. Create(protocol) and Create(protocol, monitor) always pass none, so they throw. These calls should just work, with messages going to the console instead of aborting the operation.

Right now the validation region checks Database, CurrentZone and Logger. It then throws an InvalidOperationException when messages is null, and it does this before the cache is touched. The comment there already admits that Create(protocol) and Create(protocol, monitor) pass null for the message box. That means those overloads can never succeed, and anything that goes through this path without a box fails too. Clone and Change probably do, which the new IODeviceFactory test exercises. Another option would be to make every caller supply a box, but that pushes the burden onto each overload and onto users. Falling back to a ConsoleMessageBox when messages is null keeps managers from ever receiving null and leaves explicit boxes untouched.

Because a null message box now falls back to the console one instead of throwing, the comment about what never leaves the cache open should drop the message box. The other checks stay as they are. A test should build an IODeviceFactory with no message box, create a drive, set a parameter, and assert that Clone and Change keep the value.